When RCardTransactionViewModel fails to load a transaction or select its edit mode, the error is silently swallowed. The view model is then left half-built, and its property getters later throw in unrelated places. Failures during construction should surface to whoever creates the view model.

The constructor wraps the factory call, Load, and the mode selection in a try with two empty catch blocks, one for RGeneralException and one for Exception. Any failure is discarded. FinancialMessage can stay null or partly loaded, and the edit mode stays whatever the base constructor set. The existing comment already admits that every property getter will then throw on access. The real cause ends up hidden behind a later, confusing error far from where it happened.

I'm making both catch blocks rethrow with a bare throw, so the original exception and its stack trace reach the caller. I'm keeping the catch structure rather than deleting the try, because it leaves a clear place to add handling per exception type later. I'll also rewrite the comment to describe the new behaviour. Callers that construct this view model probably need a look, since they may have relied on construction never throwing. A test should check that a failing Load makes the constructor throw the original exception type.